Filtering items by creation date with a "not equal" operator needs test coverage. An item created today should be excluded when the filter date is today, and included for any other day. Without a test, a date comparison bug could silently return wrong results.

Only the test file changes, so I am pinning down existing behaviour of GetConditionalCollection for a Filter on PropertyID.CreateDate with FilterOp.NotEqual. I assume date filters compare at day granularity and not on exact timestamps. I have not checked how the comparison is implemented, so the test is what decides this. If the match used exact ticks, a filter built from DateTime.UtcNow would almost never equal an item's creation time, and the second assertion would fail.

I add two tracks through the Add helper and query set.AllItems twice. The first query uses a date three days back and must return both items, because neither was created that day. The second uses today and must return none. Running near midnight UTC is an edge case: the items and the filter date could land on different days. I accept that small risk rather than inject a clock.